The certificate layout designer in the report generator cannot yet be used to design a layout. After choosing a layout, the fields should appear where they were last saved, and fields with no saved entry should stay hidden. I want to drag fields into place, double-click a field to edit its text or pick an image's picture, toggle bold, italic and underline, set font and size, and type an exact width and height. F2 should save and Escape should go back. Saving must record everything per layout. The attribute names should follow the label texts, so the certificates print the way they were designed.

The form already has the pieces a designer needs. There is a layout picker panel (panelSelectLayout), a toolbox group with font combos and style buttons, an edit box txtEdit, and panelCertificateLayout, which holds one control per row of t_object. What is missing is the logic that ties them together. Layouts live in t_join_layout_object, keyed by t_object_id and t_layout_id, and the form has to read from and write to that table. I will add the constructor and InitSettings, and rely on existing helpers such as Back, SaveSettings, FillComboBoxFonts, the CreateArray… methods and c_general.FindControl. I still need to confirm that each of these does what its name suggests.

To load a layout, I left-join t_object to the layout rows for strTestTypeResultTypeId. That way every object comes back exactly once, whether or not the layout mentions it. A missing row or a null visible hides the control. Other null columns, except tag, leave the designer's value alone, so a partially filled row never resets a field to zero. A stored width switches a Label's AutoSize off, otherwise the size would not stick. For a PictureBox, the tag holds the picture's file path. I load the image only if that file exists, so a moved or deleted picture does not break loading.

Saving follows the same shape. I build one value array per object and run an UPDATE first. If no row matched and the control is visible, I run an INSERT. This gives a newly shown valve property its row without filling the table with rows for hidden objects. OleDb parameters are positional, so the array order has to match both statements: t_object_id and t_layout_id come last in each. An AutoSize label writes null width and height so it keeps sizing itself to its text. All writes go through one transaction so a failure cannot leave half a layout saved. DbUpdateAttributeNames copies the visible label text into name1 for t_valveattribute and t_resultattribute. Unlike the layout code, it checks FindControl for null. I should check whether every t_object id really has a matching control, because GenerateLayout and DbUpdateLayout use the result directly.

Editing works through mouse events. MouseDown selects the control, fills the font and size fields while blocking combo events, and enables Remove only for custom text fields and images. A double click stops any drag and opens editing: a file dialog for pictures, or txtEdit placed over the field for text. MouseMove shifts the control by the offset from where the mouse went down, so dragging stays smooth as the control moves. Pressing Enter in txtEdit copies both the text and the font back to the field. That is why the style buttons act on txtEdit while it is visible, matching how the font combos behave. The style buttons XOR the chosen style, so pressing one toggles it.

The width and height boxes accept only digits and backspace. Enter or leaving the box applies the size, and only if both boxes are filled and the size actually changed. This keeps a plain click on a label from switching off its AutoSize. The toolbox group grows from 304 to 344 high, and btnAddValveProperty moves from 272 to 304 to make room. AddValue is a small display/value pair for combos bound by "Display" and "Value".

Tests should cover the following. Loading a layout with no rows hides every object. Loading keeps designer values wherever a column is null. A moved and resized field keeps its position and size after save and reload. An AutoSize label saves null width and height, then reloads still autosizing. A newly shown object gets exactly one inserted row, while hidden objects get none. After a save, name1 matches the label text. F2 saves only when the layout picker is hidden.